A data filter does not carry the state a report screen needs to open and drive it. Each screen assembles a fresh filter by hand, with its own data source, mode and default event types. The filter does not hold the games its events came from, which side menus of its panel are expanded, or whether it is still loading. Switching to the pickoff report and back also means re-selecting event types by hand. I want the filter to own this state so screens can create, restore and switch it consistently.

Today DataFilter has _isNew and _loadedToken and exposes IsNew, and a reset walks _multiplePlayersFilters calling Reset. It has no single way to build a fresh filter. A screen has to construct it from an IDbConstantsService, set DataSourceType and Mode, mark IsNew, and remember to apply the default event-type selection. That last step is easy to forget. The loaded games, the panel's expanded menus and the loading flag probably live in each screen, so they are lost or duplicated when a filter is swapped or restored.

I will add a static CreateNew that takes the constants service, data source type and mode, sets IsNew to true and calls EventTypesFilter.SetDefaultSelection(true). That gives every screen the same starting point. AllGames becomes a ReactiveList<IMultiGameGame> so bindings see games added or removed. IsLoading goes through RaiseAndSetIfChanged like the other reactive properties, which means adding a _isLoading backing field. For the panel I use a small sealed DataFilterMenuState holding a HashSet<string> of expanded menu names. It is a get-only property, so the instance survives with the filter rather than being reassigned. SwitchSelectedEventTypes sets IsPickoffReportSelected and then either selects only AtBatEventType.PickOff or restores the defaults. That needs the Games namespace import for AtBatEventType. Whether SetSelected also clears other selections still needs a look, since a leftover selection would leak into the pickoff report. I also need to check whether Reset should clear AllGames, MenuState and IsLoading. For now I leave Reset as it is.

Tests should pin down these points. CreateNew yields IsNew true with the requested source and mode and the default event types selected. Switching to the pickoff report leaves only PickOff selected and sets IsPickoffReportSelected. Switching back restores the defaults. Setting IsLoading raises a change notification only when the value actually changes.